The project service's "most visited", "best qualified" and "last added" article listings no longer match the business layer's article listing methods, which now take several optional filters. Project pages should keep showing the top ten public articles of that project only.

Right now the three filter cases, MOSTVISITEDBYPROJECT, QUALIFIEDBYPROJECT and LASTADDEDBYPROJECT, call ListTopTenMostVisitedPublic, ListTopTenQualifiedPublic and ListLastTenAddedPublic with message.Id alone. Those methods on bizArticle probably now take four arguments, with the project id in the second position and the others as optional criteria, so the single-argument calls no longer fit. I could add project-only overloads in the business layer. I would rather call the general methods directly, pass message.Id as the project, and pass null for the rest, so there is one query path per listing.

This only works if the business layer reads null as "no restriction" and not as "match null". I still need to check that in all three methods, including whether a null breaks any comparison or join. The default branch and its PrivacyId handling stay as they are. A test should show that each filter returns only public articles of the requested project, ordered as before, and capped at ten.